Calling IsPropertyChanged or HasDataChanged on a Lote entity that has never been through AcceptChanges throws a NullReferenceException. A freshly built entity has no original snapshot. Callers checking whether new entities are dirty crash. Until the first AcceptChanges, these checks should report the entity as changed, in line with the other model entities.

Today both IsPropertyChanged(LoteColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData stays null until AcceptChanges runs, so any call before that dereferences null and throws. The existing comments even record this as a precondition. An entity that has never been accepted is new data. Treating it as changed matches what a save or dirty-tracking caller needs, and it beats throwing or reporting "unchanged". I add a null guard at the top of each method that returns true. The other entity bases get the same treatment, so the behaviour is uniform. I also update the comments so they describe the new behaviour and no longer state the throwing precondition. HasDataChanged ORs every comparison without short-circuiting. The guard has to come before the first comparison, right after _changed is initialised.

A test should build a Lote without calling AcceptChanges and check two things. IsPropertyChanged must return true for any column, and HasDataChanged must return true. After AcceptChanges with no edits, both should be false. Editing one field should flip only that column.